The null check for the listener in setOptionsSelectChangeListener casts the interface to Java.Lang.Object before comparing it with null. Other parameters in these bindings, such as context, are compared with null directly. The check should read the same way, with no change in behaviour.

Right now the wrapper casts optionsSelectChangeListener to global::Java.Lang.Object twice: once for the null test and again to read Handle. The first cast adds nothing. A null reference casts to a null Java.Lang.Object, so the test gives the same answer either way. A non-null implementation that does not derive from Java.Lang.Object throws at the second cast anyway. So testing the interface value directly changes nothing observable. Null still sends IntPtr.Zero and clears the Java listener. The comment above it stays accurate.

I keep the second cast because the comment describes it as the way the handle is reached, and it is where non-Java.Lang.Object implementations fail. Dropping it would be a behavioural change, not a tidy-up. The same method in the other options class needs the same edit, and I am cleaning up similar redundant casts nearby while I am at it.

A test should pin three cases. Passing null sends a zero handle. A Java.Lang.Object-based listener passes its own Handle. A plain C# implementation still fails with a cast exception.